In the startup code that loads the saved language choice, the value read from the language file sits in a local variable named just `n`, which says nothing about what it holds. Please give it a descriptive name so the language-selection logic is easier to read and maintain. Behaviour must not change.

The code opens SelectLanguage.json under Application.persistentDataPath with a StreamReader and reads only the first line into a variable called `n`. It closes the reader, then compares `n` against "CHINESE" and "ENGLISH" to set StartLanguage.GlobalLang. Any other value falls through to WriteLanguage(). The name `n` is opaque; it suggests a number or counter rather than the language string read from disk. I'll rename it to strLanguage, which says what it holds. Its string-type prefix probably matches conventions elsewhere in the project, though that needs a look.

This is purely a rename inside one method. The comparisons, the fallback to WriteLanguage(), and the early Close() all stay exactly as they are. An empty file still hits the else branch, and so does a null from ReadLine. A wrapping using block would be tidier than the manual Close(), but I'm keeping that out of scope to avoid mixing a behaviour change into a readability change. No new tests are needed beyond confirming that the build still compiles and that an existing saved language still loads.